Starting a new dictation from the active document crashes whenever the document's "cloud.uniqueid" attribute is missing, empty, or holds the id as text rather than a Guid. The dictation should still start in these cases. It should use the id when the attribute can be read as one, and otherwise preset no document.

Right now the value of the "cloud.uniqueid" attribute is cast straight to Guid and handed to SpeechwriteUtil.NewDictation together with the case descriptor. If GetAttributeForRole returns null, the Value access throws. If the value is a string, the unboxing cast throws. Either way, starting a dictation fails for documents whose attribute is stored in text form or is not set. I want to keep the fast path for a real boxed Guid. When the value is anything else, I'll try to parse its string form, and fall back to Guid.Empty when the attribute is null, its value is null, or the text isn't a valid Guid.

I prefer parsing over a blanket try/catch around the cast, because a catch would hide other faults. I am assuming NewDictation reads Guid.Empty as "no preset document", and that still needs checking in SpeechwriteUtil. Tests should cover four inputs: a Guid, a Guid string, a malformed string, and a missing attribute.